On the delivery statistics screen in the financial management work centre, clicking a column header in the list of departed cars, for example the freight column, is supposed to sort the list, but the rows do not reliably reorder. Users expect a header click to sort, starting with descending order. Please make header clicks on that grid sort again. Add a regression test showing that clicking the freight header puts the car with the higher freight first. The statistics tests should also keep their stub data from colliding with station ids used elsewhere.

The delivery statistics control wires its grid, YwbKAf0MAQk, to Grid_HeaderCellClick through CellClick. CellClick is a general event. It fires for clicks in body cells, and whether and how it fires for a header click depends on the grid's internal mouse handling, so it is a weak hook for sorting. The handler is clearly written for header clicks: it receives a DataGridViewCellEventArgs, and the header is the row -1 case. What I want is an event that fires on a column header click and on nothing else. That is ColumnHeaderMouseClick.

I could rewrite Grid_HeaderCellClick to take DataGridViewCellMouseEventArgs. That handler probably has assumptions about its argument type, and other code may call it, which I still need to check. So I'd rather leave it alone. Where the grid is set up, I subscribe to ColumnHeaderMouseClick with a small delegate that builds a DataGridViewCellEventArgs from e.ColumnIndex with row -1 and forwards it. The handler then sees exactly the header-shaped arguments it was written for. The CellContentClick and DataBindingComplete subscriptions next to it stay as they are.

Edge cases. ColumnHeaderMouseClick is not raised for the row-header column or for body cells, so clicking on the data can no longer trigger a sort by accident. That is one reason to prefer it over filtering CellClick by RowIndex. The order sequence has to begin with descending, because the user asks for the biggest values first. That comes from the existing handler, and the test will confirm it rather than change it.

For the test, I extend the existing delivery statistics case. It already stubs two loading notes, SL1 and SL2, with freight 100 and 200, and checks that they are listed in that order. After the existing margin and total assertions, I fetch the grid by its name and trigger a header click on the freight column, cIBKNjrDG3j, using that column's Index. A real mouse click is impractical in a unit test. OnColumnHeaderMouseClick is protected, so I invoke it by reflection with BindingFlags.NonPublic | BindingFlags.Instance. I pass DataGridViewCellMouseEventArgs with row -1 and a left-button MouseEventArgs. The assertion is that the number column now reads SL2 then SL1. That pins down both that the header event reaches the sort and that the first click sorts descending. The test file probably needs System.Reflection imported. I also need to confirm that Get<DataGridViewColumn> resolves a column by its name the same way it resolves controls.

While I'm in these tests, I'm renaming the station ids from st30–st36 to stats0–stats6. The stub server's data is shared, and ids like st3x are probably also used by tests in other classes. A collision there would put unrelated notes into these lists and break assertions such as the exact SL1/SL2 column. The new prefix keeps this class's data separate. Every use has to move together: the Billed calls, the loading notes' StationId and ArrivalStationId, the station passed to Shown, and the ids in the Dispatch argument arrays, including the refused-kind case that reuses the year test's station.

None of the expected values change. Counts, margins of 65 and 145, the totals of 280 and 210, the pager's two pages, and the year totals all stay the same. Only the station keys move, plus the one new sort assertion.